On a machine whose processor family is not in the known processor table, building the list of available stress tests fails with a null reference exception. An unrecognized family should be treated like an unrecognized model: no matching entry, and the test listing should carry on.

Right now the lookup runs over ProcessorInfo.Entries, filters by ProcessorFamily(), and takes FirstOrDefault().Value. Then it goes straight into a second Where on that Value to match ProcessorModel(). When the family is unknown, FirstOrDefault on the dictionary gives a default pair whose Value is null. Dereferencing that null throws. An unknown model only reaches the second FirstOrDefault, so it already leaves entry null. The existing comment states this asymmetry outright.

The smallest fix is to make the member access after the first Value null-conditional. Then an unknown family makes the whole expression null and entry ends up null, the same as for an unknown model. I prefer this to wrapping the lookup in TryGetValue or a try/catch, because it keeps the shape of the expression and matches how the unknown model case already behaves. I'll update the comment too.

I still need to check that the code after this, which builds availableTests, copes with a null entry. Because the unknown model path already produces null, it probably does. A test should feed in an unrecognized family and check that no exception is thrown and entry is null. A second test should confirm that a known family with a known model still resolves.